In the form-building code of the layout window, the grid that holds the label quantity, cylinder height, per-label grams, material and print prices and the total cost is still called "effort", and so is the group box that wraps it. The comment right above it already calls it the cost column, and the fields are all about cost, so the name misleads anyone reading or changing this part of the UI. Rename the grid and its group so they say what they hold. Nothing on screen and no behaviour should change.

The method that builds this tab makes a `FormGrid(false, 10)`, sets its second column to a fixed `GridLength(142)` so a price box fits next to its currency picker, and fills rows 0 through 9. The rows are Etiket Adeti, Silindir Yüksekliği, the read-only gram fields, the two `CurrencyBox` price inputs and the computed material, print and total cost fields. Further down it wraps that grid in `LabelDuplicateForm.FormGroup("", ...)` and puts the group in column 2 of the outer grid, between `controls` in column 1 and `quoteBoard` in column 3. The local holding the grid is named `effort` and the wrapper is `effortGroup`.

That name does not match anything around it. The comment above the block says "The cost column is widened…", and the last row is literally "Toplam Maliyet", total cost. A reader who meets `effort` has to work out that it means the cost form, and the name could easily be mistaken for something about labour or time. The fix is to rename both locals, to `cost` and `costGroup`, so the code, its comment and the on-screen labels agree.

I could also pick a longer name such as `costForm` or `costGrid`. Other locals in this method are short nouns, like `controls`, `quote`, `quoteBoard` and `layoutGroups`, and the wrapper already follows a `…Group` pattern. So `cost` and `costGroup` fit in best. I am not changing the empty title passed to `FormGroup`. Adding a visible heading would alter the UI, and that is outside a rename.

I need to make sure nothing else in the method or class already uses the name `cost` or `costGroup`, or the rename would shadow it or fail to compile. The nearby comment about the cost tab being a read-only monospaced summary suggests there may be another cost-related control close by. I'll check its variable name before settling on mine. Both are locals, so no other file can refer to them, and I'll rename every use inside the method, including the `Grid.SetColumn` call and the `grid.Children.Add` call.

The string keys passed to `FieldBox` and `CurrencyBox` stay exactly as they are. That covers "Quantity", "Thickness", "GramsPerLabel", "MaterialGrams", "MaterialKgPrice", "MaterialCurrency", "MaterialCost", "PrintPrice", "PrintCurrency", "PrintArea", "PrintCost" and "TotalCost". Those keys are probably how `ReadSettings` and the state file find the fields, so touching them would break saved values. The same goes for the defaults "0", "1,7", "190" and "60" and the read-only flags. The row order, the widened second column and the placement in column 2 stay the same too.

No behavioural test is really needed, because nothing observable changes. A clean build is the main check. If there is a UI smoke test that opens this tab, it should still find the same fields by key, in the same rows, with the same defaults. It should also find the group in column 2, between the controls and the quote board.